The tests for the machinery movements screen do not check who delivered the machine. Every test movement is created with an empty "Entrego", so nothing notices if modifying a movement wipes that field or if the consult view fails to show it. The rule that only movements still in CAPTURA can be confirmed or modified is checked by calling the stored procedures directly, not through the screen a user works with. I want both covered through the form itself. I also want the class summary written in English like the newer tests.

Right now `NuevoMovimiento` builds every test movement with `SP_InsertaMovtosMaquinaria` and passes an empty string in the ninth position, which is the person who delivered the machine (the `Entrego` column). After that, the modify test only reads back `Concepto`, and the consult test only checks `TxtConcepto` and which tabs are visible. Because the seeded value is empty, a form that drops or overwrites `Entrego` when the user saves a concept change would still pass. A consult screen that never fills `CboEntrego` would pass too.

I'll seed a real name, "Luis Soto", in that position. Then the modify test can read `Concepto || ' ' || Entrego` in one query and expect "Concepto cambiado Luis Soto". That proves the new concept was saved and the delivering person survived the round trip through the form. Joining the two columns keeps the test to one assertion, in the same style as the other concatenated checks in these tests. In the consult test I'll assert that `CboEntrego.Text` shows "Luis Soto", next to the existing check on the concept.

The other gap is `SoloMovimientosEnCapturaSeModificanOConfirman`. It creates an ACTUALIZADO movement, clicks `cmdModificar` and checks that the consult tab stays and the concept box is empty. It then clicks the grid, but the part that matters is calling `SP_ModificarMovtosMaquinariaEstatus` and `SP_ModificaraMovtosMaquinaria` directly and expecting "1" back. That checks the stored procedures' return codes, not what the user sees. It also duplicates setup that the confirmation test already does.

Rather than keep a separate test built on a seeded ACTUALIZADO row, I'll extend the confirmation test. It already drives a CAPTURA movement to ACTUALIZADO through `Grid_CellContentClick`, so the movement is in a realistic confirmed state. From there I call `Responder()` with no answers queued, because no dialog should appear. I point `Grid.CurrentCell` at row 0, cell 1, since the handlers probably act on the current row. I click the grid cell again and then `cmdModificar`. The expectations are that `Mensajes` stays empty, so there is no second "se Actualizo Correctamente" and no confirmation prompt. The consult tab must also still be in `SSTab`, meaning the form did not switch into edit mode. Once that is covered, the old test can go.

One edge case needs care. The first confirmation leaves its message in `Mensajes`, and the earlier `Mensajes.Single` assertion depends on it. Calling `Responder()` again probably resets the recorded messages as well as the queued answers, which is what lets the later `Assert.Empty(Mensajes)` mean "nothing new was shown". I should confirm that `Responder` really clears the list before relying on it. The status query already run before the new step still pins ACTUALIZADO. I'm not adding a second status check, because the empty message list together with the unchanged tab is the behaviour I'm after.

Finally, I'll rewrite the class summary in English without changing its meaning: movements and daily inspection opened from the menu, each test using its own machine, checklist and contract and deleting them at the end. Nothing else in the file needs to change. Cleanup still works because the seeded row differs only in one text column.